The "Total Order" figure in the HTML order summary is wrong whenever an order has a delivery charge or a discount. The tax on the delivery and on the discount ends up counted twice, so the total shown to the customer does not match what they are charged. The total should equal the line items, their tax, and the net delivery and discount.

Right now lnDetailTotal is built as lnTotal + lnRowTax + (pDeliveryAmount - pDiscountAmount). lnRowTax is the tax figure printed in the row just above. It probably already holds the delivery tax and has the discount tax taken off. pDeliveryAmount and pDiscountAmount probably already carry their own tax. If so, adding both counts the delivery tax twice and takes off the discount tax twice, and the total drifts by those amounts. The method already has pDeliveryTaxAmount and pDiscountTaxAmount, so I can strip the delivery tax out of lnRowTax and add the discount tax back. That leaves only the line-item tax inside the sum. I'll also update the example comment to say "line tax".

I'm keeping the tax row as it is, because it still shows lnRowTax. Only the total is wrong. The other option would be to use pretax delivery and discount amounts. But the order's real total is built from the amounts including tax, so adjusting the tax term is the smaller and truer fix. I still need to confirm that lnRowTax really does include both of those tax pieces. With no delivery and no discount, both tax values should be zero and the total stays the same. A test should pin down a case such as subtotal 100, line tax 15, delivery 20 and discount 10, each with non-zero tax, and expect a total of 125.